In the recent-devices panel, the name field keeps whatever text it last had even when nothing is selected. After signing out and signing in as another account, the list is empty but a previous account's device name can still sit in the box. It should be blank whenever no device is selected.

The recent-devices test should also prove, through the window alone, that a remembered and renamed device reaches the same receiver again. Its receiver should keep its ID across a restart, and a new request should arrive at that same receiver.

Today the recent-devices test builds its receiver outside the window. It calls service.Receiver(), which hands back a string array whose first element is the ID, and then lets Sessions.Accepted open and accept a viewer. At the end it reads the receiver's state through a raw GET on v1/receiver with the second element and expects "requested". That checks the server's bookkeeping. It never shows that the receiver a user runs in this app keeps its ID across a restart, or that a request made from a recent entry lands on it. I want the window to play both roles: start its own receiver on the Receive page, read the code from receiverId, request access from the Assist page, and approve with approveView.

With the window playing both roles, the proof becomes visible in the UI. After the viewer closes I wait for receiverId to empty, press startReceiver again, and assert that the code matches the first one. When the recent entry is used later, the sign that the request reached the same receiver is the requestedBy label showing Ana · Clínica Norte. The existing check that the new DesktopWindow's StableReceiverId equals the first viewer's stays in place. That replaces the API probe and the need to carry the receiver's second value around.

I also reorder the steps. Before, the test pressed UseRecentDevice first and checked that the box held the raw ID, then went back to rename and asserted the box had switched to "Caja 2". Now I select the row, rename it to "Caja 2", and check the DeviceNamesChanged count and the list text. Only then do I press UseRecentDevice and check that the operator page is visible and the box reads "Caja 2". That is the path a user follows: name it, then use it. It also avoids resting the test on whether a rename reaches into an already-filled box. The test no longer asserts that behaviour either way.

The real defect is in the recent panel's Buttons(). It enables or disables use, rename and the name box based on Selected() != null, but it never touches the box's text. When the account changes and SetAccount empties the list, the box is disabled but still holds the old name. I'll clear it whenever it ends up disabled. Clearing only on account change would miss the other paths, such as a deselect, so hanging it off the same place that computes enablement covers every case. It only matters that the box is empty when nothing is selected. Selecting a row presumably fills it again through the existing selection handling, though I should confirm that.

Separately, the rail now shows "Servidor local" for a loopback endpoint instead of the host and port. The shell tests need matching updates. The assertion on a 127.0.0.1:9 address after a failed apply can't tell anything apart any more, since it would read the same label, so it goes.

The test should therefore pin down several things. The receiver's code is the same before and after a restart. The recent list shows exactly that code, and after a rename it shows the new name. Using the entry puts the name into the operator box and produces a request that the same receiver sees. The stable ID matches across both viewers. After signing in as Luis, the list is empty and the name box reads an empty string. The waits use Gui.Until with distinct labels so a hang points at the right step.